In the red envelope window, the list does not redraw when a new red envelope list reply arrives after the first one. Only the first reply after the window is shown gets drawn, so later updates stay hidden until something else refreshes the page. Also, when the open-result view closes and a data request is still pending, the opened card can keep its running tween and stay marked as the current item. Later replies should refresh the visible list, and closing the result should always reset the opened card.

Right now OnGetRedEnvelopListResult only acts when neither m_InOpenAnimation nor m_HasInitList is set, which is the first reply after showing. That path calls SetCheckAnonmity and plays the deal-in. Every later reply falls through. The comment says Refresh would show that data, but nothing calls Refresh there, so the list stays stale. I'll add an else-if branch that runs only when we are not in the open animation: it calls SetCheckAnonmity and then Refresh. While the open animation is running I still skip the redraw, because OnCloseOpenResult refreshes or re-requests once it finishes. I'll also reword the comment to match.

In OnCloseOpenResult, the iTween.Stop on m_CurRedEnvelopeItem and clearing that field only happen inside the !m_NeedRequestData branch. In the else branch, which presumably sends a new request, the tween keeps running and the stale reference stays. That reply can now trigger Refresh and lay the page out again with a card still tweening. So I'll move the stop-and-clear before the branch. A test should check that a second list reply redraws the list while idle and does not redraw during the open animation. It should also check that closing the result clears m_CurRedEnvelopeItem whatever m_NeedRequestData is.